There are two separate ways of finding running programs by name. The task scheduler keeps its own logic for finding LiveProtect processes, and under Mono it reads each process's command line itself. That copies the check the process manager already does in IsRunning. The two can drift apart and match processes differently. The scheduler should find LiveProtect processes the same way the process manager recognises a running program, on Windows and under Mono alike.

IsRunning in the process manager walks Process.GetProcesses() and returns true at the first match. A match is a case-insensitive ProcessName equal to the name, or, off Win32NT, a CommandLineRuns hit for the process id. Errors while probing a process are caught and traced per process. The scheduler's LiveProtectProcesses needs the actual Process objects, not a bool. So it reimplements the scan: GetProcessesByName on Windows, otherwise its own /proc cmdline parsing with an exact file-name compare.

I'll have the manager collect matches into an ArrayList and return a Process[], exposed as internal GetProcesses. IsRunning becomes a Length > 0 check, so its result stays the same. The scheduler then calls it with the name without extension. The Windows path now also compares case-insensitively. The Mono path now goes through CommandLineRuns, and how that matches the bare name against the command line still needs a check. A test should confirm that the same running program is found on both paths, and that an unreadable process is skipped rather than aborting the scan.